The burn-reporting and anti-counterfeit collection client (030) calls server methods that do not exist yet. Among them are a lookup of a work order's most recently collected security record and a check whether a host number has already been collected. Without them, collection cannot continue from the last record or reject duplicate host numbers.

Today the WOSecurity controller in CYVIVO.MES.Securitys has no way to fetch a work order's latest WOSecurity or to test whether a HostCodeStr is already taken. The client needs both: the latest record to continue collection on a work order, and a host-number existence check to stop duplicates. The sibling additions in the SecurityController (ExistByCode, ExistByHandle, and so on) use a Query, Where, Count() > 0 pattern. I follow that same pattern here. For the "latest" record I order by Id descending and take the first one. I take Id as insertion order, not a date column, and I return null when the work order has no records.

The tests should pin down a few things. With two records saved under one work order, GetTop1ByWorkOrder returns the second one. GetExistsWOSecurity is true for a host code that has been collected and false for a random unseen one. Other server methods the client uses change alongside this, in the security, feed-record and report controllers.